Several local variables in the SQLite database manager are hard to read because of unclear names. Examples are `wherEvals` in the update routine, and `idensbytable`, `checkifexists`, `presentnames` and `faulttables` in the routine that checks that the expected tables exist. Whoever maintains this code has to work out what each one holds. The wanted result is descriptive names that say what each value is: the WHERE clause text, the quoted list of table names, the existence query, the tables found and the tables missing. Behaviour, SQL text and error messages must stay exactly the same.

The update routine builds a comma-joined `col = @par` list from the `ColumnParameter` entries. It joins the `WhereParameter` entries with " AND " into a string called `wherEvals` and concatenates both into an UPDATE statement. The table check does several things in turn. It reads the expected table names from `getTableInfoFields`, quotes and joins them into `idensbytable`, and queries `sqlite_master` through `checkifexists`. It collects the result as `presentnames` and computes `faulttables` as the expected names minus the present ones. If any are missing, it throws one message when some tables exist and a different one when none do. The logic is fine. The names are the problem: "idens", "fault" and the misspelt "wherEvals" don't say what the values are.

I'll rename only, keeping every expression the same: `whereClause`, `quotedTableNames`, `existingTablesQuery`, `presentTables` and `missingTables`. I'm not touching the string-concatenated SQL or the existing join style. Restructuring those would change behaviour and is out of scope for a pure readability pass. The first branch of the error still has to use the renamed values: the "some tables present" check needs `presentTables.Any()`, and the joined list in its message needs `missingTables`. The bilingual message text itself stays as it is.

All the renamed values are locals, so no callers are affected. I'll do the same kind of renaming in other files in the same pass, such as `invitee`→`session` and `argses`→`ctorArgs`, but each of those is independent. There are no edge cases beyond compiling cleanly. Existing tests, if any cover these routines, should still pass unchanged. A check worth keeping pins down the UPDATE text produced for given parameters, and which exception message comes back for partially missing tables versus no tables at all.